The preference service in the Ralrivik commons has three faults. Reading a preference by name returns nothing if the caller's casing differs from the stored upper-case key. For example, asking for "theme" when "THEME" is stored gives null. Saving a preference ignores the version the caller passes and always sends the request's version. Save and delete send names and values with HTML escaping instead of URL escaping, so values containing characters like "&" or "=" are corrupted or split. A layout value such as one holding markup with "&amp;" does not round-trip. All three should behave correctly.

In the get path, the completion handler parses the response into a dictionary and calls TryGetValue with the name exactly as given. The existing comment notes that this dictionary compares case-sensitively. Stored keys appear to be upper-case, like "THEME" and "LAYOUT", so a lower-case request misses. I'll first try the name as given and then fall back to name.ToUpper(). That keeps exact matches working and covers the common case. Making the dictionary case-insensitive inside ParseXmlToDictionary would be broader, but it could collide if two keys differ only by case. That parser probably has other callers I'd need to check first.

The modify path builds a form body of ACTION=MODIFY&t1=…&d1=…&v1=…&PRODUCT=… and passes every piece through WebUtility.HtmlEncode. HTML encoding turns "&" into "&amp;" but leaves "&", "=", "+" and spaces unsafe for a query or form body. The server therefore sees a split or mangled value. UrlEncode is the right escaping for both the body and the delete query string. The same overload also passes request.Version for v1, so its version parameter is dead. I'll send version instead. Delete takes no separate version argument and keeps request.Version, but it gets the same UrlEncode treatment. The server must URL-decode d1 and t1, which it should already do for form data. Callers may have relied on the broken version behaviour, so their passed version values should be checked.

The round-trip test needs a value that actually breaks under the old escaping. I'll use a layout wrapped in markup containing "&amp;" and quotes around the long 1200-character filler, then confirm it reads back byte-for-byte. A test should also pin that a lower-case get finds an upper-case stored key, and that the version passed to set is the one recorded.